Under Mono, adding a line to a document grid, such as a delivery line in a non-default currency, goes wrong: the CellValueChanged handler runs while the new row's currency, unit and goods combo cells are still being replaced and filled. Lines should keep their own currency and totals should come out right. The behaviour should match .NET.

Today allowDGVchange is cleared just around dataGridView.Rows.Add and set back to true straight after it. The row is not finished at that point: the currency, unit and goods columns are added as null and then swapped for DataGridViewComboBoxCell instances. Each swap and each Value assignment can raise CellValueChanged under Mono. With the flag already back on, the handler probably recalculates against a row whose combo cells are missing or half set. That would explain a euro line losing its currency or getting wrong prices.

The fix I want is to keep the flag off until the last combo cell has its value, which is the goods cell at column 0. Then allowDGVchange goes back to true before the row shading and any later recalculation. Guarding each cell replacement on its own would mean more toggling for no gain. The same pattern sits in the other add-row paths and in the XML load loop, so all of them change together, and the comments should say the combo cells are covered too.

A test should build a delivery with one line in leva and one in EUR and set the exchange rate. After saving, it should check that each line keeps its own valuti_fk, cena and cena_dds.